When the native messaging host is registered, the registry key name for Firefox, Chrome and Edge is spelled out as a literal host name. If the host's manifest name changes, the registry entries and the manifest can end up out of step. The registry path should always follow the host's manifest name.

Right now registryPath is built from three string literals, one for each target, and each ends in the fixed name com.belmefen.vault. The manifest file itself is written by VaultFile.WriteJsonAtomic. If the name the browser looks up ever differs from the registry subkey, the browser won't find the host. A ManifestName value probably already exists for naming the manifest, and that would be the right single source. I'll check that it really holds the same host name. The fix is to keep the per-browser prefixes and append ManifestName to each.

I'm leaving the ternary's shape and the firefox/chrome/Edge fallback alone, so the only thing that changes is where the key name comes from. After that I should check for any other copy of the host name, such as the manifest's "name" field or uninstall code, and switch it over too. A test should confirm that for each target the created HKCU key ends in the same name as the manifest, and that the default value still points at manifestPath.